The service method that returns change request detail lists builds its result by copying every field from the repository rows into the return DTO by hand. The same row-to-DTO conversion should live in one place, so the service does not keep its own copy of the field list. A second copy can drift when columns are added or renamed, and the list would then return stale or missing fields.

Today `GetChangeRequestDetailList` calls `_repository.GetChangeRequestDetailList(dto)`. It wraps `rows.TotalRowCount` as `TotalRecordCount`, then projects `rows.list` with LINQ into `PJChangeRequestDetailItemDTO`. That projection covers twenty-one properties, from `Change_Request_Index` through `Commitment`. It turns the snake-case repository names into the DTO's Pascal-case names. The service should only coordinate work, and this block is a field map sitting in the middle of it. A new column has to be added here by hand, and that is easy to miss.

No other file changes, so a conversion for this result type probably already lives in the `VelreLor.AccountingSQLRepositories.DTO` namespace as an extension. I plan to import that namespace and return `_repository.GetChangeRequestDetailList(dto).ToDTO()`. I am not moving the lambda into a private helper in this class, because that still keeps a copy of the mapping beside the one that belongs with the repository types. With the projection gone, `System.Linq` is unused, so I drop that import.

The main risk is that the existing conversion differs from the inline one. I still need to check that `ToDTO` carries `TotalRowCount` over to `TotalRecordCount`. It must map every one of the twenty-one fields with the same pairings, including both `ChangeRequestDescription` and `Description`, and both `ChangeOrderIndex` and `ChangeOrderNumber`. I also need to see how it treats a null or empty `list`. A test should feed a known repository result, including an empty list, through the service and check that the count and every item field come back unchanged.